When the command list contains a clearance cylinder instead of a clearance plane, propagating the default clearance to later commands, and looking up the clearance for a feature, can fail with a null reference because the cylinder is treated as a plane. Both clearance kinds should supply their face and height so features inherit the correct clearance.

In the loop that tracks the current clearance, the branch runs when pCurCommand.Type is either ClearancePlane or ClearanceCylinder. It then casts with "as CommandClearancePlane" to read ClearancePlaneFace and ClearancePlaneHeight. If a cylinder command is not a CommandClearancePlane, the cast yields null and the property access throws. The lookup that builds a FeaturePlane from targetCmd does the same cast, so it probably fails the same way when the target is a cylinder.

I drop the casts and read ClearancePlaneFace and ClearancePlaneHeight straight from the command. That relies on those members being reachable on the declared types of pCurCommand and targetCmd, and on cylinder commands returning meaningful values for them. I still need to check that. Adding a separate cylinder cast branch would duplicate logic the type check already groups together. Tests should run both paths with a cylinder command and confirm that m_clearancePlane and the returned FeaturePlane get its face and height with ClearancePlaneUse set to true. Plane commands must behave exactly as before.